The driver list fills each driver's colour swatch from its own hard-coded copy of the F1 22 team colour table. MainWindow already holds an identical table for the live views. Two copies can drift apart, and then the same team would show different colours in different places. The driver swatches should always use the same team colours as the live displays, with one definition to maintain.

Right now this file has a private static string array, teamColors, with ten hex colours for m_teamId 0..9. The loop over driver slots picks rec_Drv's Fill from that array when the slot is active and team < teamColors.Length. Otherwise it falls back to Brushes.Transparent. MainWindow has liveTeamColors with the same ten values, but it is private there, so this file could not reach it. That is probably why the duplicate was written. Keeping both means every colour tweak has to be made twice.

I'll make liveTeamColors internal in MainWindow, delete the local teamColors, and point the swatch code at MainWindow.liveTeamColors. I'm not moving the table into this file or into a new shared class, because MainWindow already reads it and other code here already reaches into MainWindow statics such as driverName, m_teamId and m_num_cars_calc. I'll use internal rather than public so the table stays inside the assembly. The bounds check keeps the same shape against the new array's Length, so an out-of-range team id still gives a transparent swatch. A negative id would still not be caught, as before. A test should check that each team id 0..9 paints the colour the live views use, and that an id of 10 or more, or an inactive slot, gives Transparent. I still need to search for any other remaining reference to teamColors.